The comments on the Butterworth low-pass filters get the constants wrong. They call 0.54119610014 and 1.30656296488 twice the cosines of 3π/8 and π/8, and call 0.70710678 a damping factor. Anyone checking or changing the filters is misled, so the comments should state what the numbers actually are.

FourPoleFilter runs two second-order sections through ApplySection, with 0.54119610014 and 1.30656296488. TwoPoleFilter runs one section with 0.70710678. The comments say the first two are twice cos(3π/8) and cos(π/8). The arithmetic doesn't hold: 2cos(3π/8) is about 0.765, not 0.541. The values are the reciprocals, 1/(2cos(π/8)) and 1/(2cos(3π/8)), which are the section Q values of a fourth-order Butterworth response. The same mix-up applies to √2/2: for a second-order Butterworth that is Q, while the damping factor is √2.

I am only correcting the wording, not the numbers. The current constants already match the Q values. Swapping in "damping" values would change the response unless ApplySection's first argument really is damping, and I still need to confirm in ApplySection that it takes Q. The note that section order doesn't matter stays. Behaviour is unchanged, so no new test is needed. A test that pins each filter's gain at the cutoff would guard the constants against a later "fix" based on the old comment.